The metadata-collection checks in this class compare a `CollectionIndex` against the bare number 398. Now that `CollectionIndex` is treated as its own type instead of a plain integer, those comparisons no longer work. The metadata collection at index 398 must keep behaving exactly as before: accepting allowed metadata kinds, returning its collection, initializing during load, and reporting whether it is empty.

Today `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty` each test `collectionIndex == 398` and then handle the `_metadata` collection. That only works while an integer literal can stand in for a `CollectionIndex`. `CollectionIndex` is probably now a distinct type, such as an enum or a struct, with no implicit conversion from int, so the comparison fails. The same pattern appears in several sibling model classes, so they all need the same treatment.

The smallest fix that keeps the meaning is to make the literal explicit with `(CollectionIndex)398`. The value stays 398, so each branch still matches the same index. A named metadata-index constant would read better, and the comment already warns that 398 must match the static constructor and `InnerLoadChildren`. Introducing one, though, would touch every class that repeats this pattern, so I keep this change to the cast. I still need to check whether the static constructor and `InnerLoadChildren` use 398 in a way that also needs the cast. A test should confirm four things for index 398: metadata kinds are accepted only when `IsAllowedIn` passes, `_metadata` is returned, the load-time initialization runs, and emptiness reflects `Metadata`. Other indices should still fall through to the base class.